The DataComms VI source model files still import namespaces they no longer use. One of those namespaces, probably NationalInstruments.VI.SourceModel.Dfir, may also make IPluginNodeDfirBuilderHelper ambiguous or resolve it to the wrong type. The helper name should resolve to the Compiler interface, so the files build cleanly and read clearly.

This file imports NationalInstruments.Core.ObjectModel, NationalInstruments.VI.SourceModel.Dfir and NationalInstruments.Wires. Nothing in it appears to use them anymore. The helper interface used in the Dfir builder signatures is meant to be NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. With VI.SourceModel.Dfir in scope, the simple name is probably ambiguous or can bind to another type of the same name. I plan to drop the three stale usings and add an explicit alias pointing IPluginNodeDfirBuilderHelper at the Compiler type. An alias is better than fully qualifying every use: the method bodies and signatures stay untouched, and a stray import later cannot silently rebind the name.

Sibling files in the same namespace need the same treatment. Some of them also need a Node alias to NationalInstruments.Dfir.Node, and one has a BuildDfirNode return type that must be fully qualified. After dropping usings I need to confirm nothing else in this file still depended on Wires or ObjectModel. There is no runtime behaviour to test here. The check is that the project compiles without ambiguity errors and that the plugin node builders still produce the same Dfir nodes.